The sprite cache test in AtlasMaker.Tests passes a hard-coded pixels-per-unit value of 100 to every AtlasMakerCache.LoadSprite call. The library already has a named default for this value on AtlasData. Because the test repeats the literal, it can drift away from the real default without anyone noticing. It also hides what the number means. The test should express pixels-per-unit in terms of the library's own default. That way it stays correct if the default changes, and a reader can see it is exercising default behaviour. The test's assertions must stay the same.

The test loads the "plain" and "bordered" sprites from the atlas data and checks the cache identity rules. Loading "plain" with and without flip flags returns the same handle. A flipped "bordered" sprite gets its own handle, separate from the unflipped one, and a repeat flipped request hits the cache. A custom pivot of (0.5, 1) likewise gets its own entry, separate from Vector2.zero, and a repeat request reuses it. Every call passes the literal 100 as pixels per unit. The test is really about flip and pivot keys, not the pixel density, so that magic number is noise. It is also a hidden copy of AtlasData.DEFAULT_PIXEL_PER_UNIT, which I probably should confirm still equals 100 so the meaning does not shift.

I will refer to AtlasData.DEFAULT_PIXEL_PER_UNIT directly in every call. One option is a local variable at the top of the test. That would still need a value, and writing 100 there keeps the duplication. Another is to drop the argument and rely on an overload default, if one exists. That would change which LoadSprite overloads are exercised, and it could mix up the bool and Vector2 overload resolution the test currently depends on. Keeping the explicit argument but naming it is the smallest change.

The value has to be the same across every pair of calls. Otherwise the Same and NotSame assertions would start testing pixels-per-unit differences instead of flip and pivot differences. Using one constant everywhere guarantees that. Nothing else in the test needs to change. Other tests in the project may repeat the same literal and deserve a look, but this edit stays confined to this method. The test keeps pinning down the same things: flips are ignored for unbordered sprites, flips produce separate cached handles for bordered sprites, and pivots produce separate cached handles for unbordered sprites.